The offer-related data types in Assets.Scripts.Objects — PlayerOffers, OfferUnlockable, OfferStyle, OfferCard, UnlockableBannerTier and GiftOffers — can only be extended by editing this single, already long file. We want other source files to be able to add members to these same types, so new offer behaviour can live in its own files without further bloating this one.

Right now each of these serializable types is declared in full in one file. PlayerOffers holds helpers like GetStoreId, OfferUnlockable has factories such as CreateCurrencyUnlockable, OfferStyle has HasBackgroundSprite, OfferCard has HasLabel, UnlockableBannerTier has GetHeaderOverride, and GiftOffers derives from PlayerOffers and adds purchasedAt. Because none of them is partial, any extra member must go into this file. I want the new offer logic in separate files, and C# allows that for a class or struct only if every declaration of it carries the partial modifier.

So I mark each of the six declarations partial and keep every member, attribute and base class exactly as it is. GiftOffers keeps deriving from PlayerOffers; a partial declaration elsewhere may omit the base or must repeat it identically. OfferUnlockable stays a struct, so any other part must also be declared partial struct. System.Serializable sits on this part, and C# merges attributes across partial declarations, so the other files should not add it again. The new partial files must use the same Assets.Scripts.Objects namespace, and their members must not clash with names already declared here. The best check is that the project compiles and that Unity serialization of these types does not change.